Callers that need a bug tracker's workflow lists (states, resolutions, priorities, severities) must today know each tracker's own list key and query each list one by one. Each caller has to repeat that knowledge for Mantis, Jira, Redmine and Azure DevOps. I want one request that returns whichever of these four lists the caller asks for, optionally narrowed to a project. The result must keep three cases apart: a list that was not asked for, a list the tracker does not have, and a list with values. Callers can then build workflow pickers without per-tracker branching.

Right now the common wrapper only passes a single list request through to the implementation via `_api.GetListValues`, keyed by a tracker-specific `SettingKey`. Nothing maps the four workflow concepts to those keys, so each caller carries that mapping itself. My plan is to put the mapping in one static table keyed by `BugTrackerType`. Each entry is an array of four keys in a fixed order: states, resolutions, priorities, severities. A slot is null where the tracker has no such list. Jira has no severity. Redmine has neither resolution nor severity. Azure DevOps uses its `System.State` and `Microsoft.VSTS.Common.*` field names. I reuse `GetListValues` and do not add a new method to every implementation, because the existing per-key path already knows how to fetch each list.

The semantics follow the new settings object's contract. A list the caller did not ask for stays null. A list the tracker lacks comes back as an empty array. Several edge cases fall out of the lookup. If `Settings.Type` has no entry in the table, `TryGetValue` leaves `keys` null. The `keys?[i]` access then yields null, and every wanted list comes back empty instead of throwing. `TfsConnector` shares the value of `AzureDevOps`, so it resolves to the same entry. `ProjectID` arrives as a string and may be null. I parse it with the invariant culture, and when parsing fails the value falls back to 0, which probably means "not narrowed to a project"; that meaning in each implementation still needs a look. If the API returns null, or a result whose `Values` is null, I also map that to an empty array so callers never have to check.

Tests should cover the following. Mantis returns all four lists. Jira returns empty severities. Redmine returns empty resolutions and severities. Flags left off produce nulls. An unmapped tracker type gives empty arrays for the wanted lists. A null or non-numeric project id passes 0 through. A null API result becomes empty. The tests should also confirm that no call reaches the API for unwanted lists or for null keys.